When AnyDesk is not installed, the support button offers to download it, but the prompt names an old executable (HVRremoto-AnyDesk.exe), and the link is a hard-coded placeholder address containing YOUR_CLIENT_ID that does not work. The prompt should name TorveBex-AnyDesk.exe, and the browser should open the real customized download.

In Form1, when SoporteSynonor.BuscarAnyDesk() returns Nothing, the handler asks with MessageBox.Show whether to open the browser to download HVRremoto-AnyDesk.exe. On Yes, it calls Process.Start with UseShellExecute on a literal URL. That URL still holds YOUR_CLIENT_ID, so the user lands on a broken download, and the prompt names an executable that does not match the current branding. I could just replace the literal with the right address. But SoporteSynonor already owns the AnyDesk logic, so it is the better home for the download address too. It will expose it as AnyDeskUrl, and the form will read it from there.

The prompt text changes to TorveBex-AnyDesk.exe so it matches that download. The No path and the Exit Sub after the prompt stay as they are. I still need to add AnyDeskUrl in SoporteSynonor. I should probably also check that BuscarAnyDesk looks for the TorveBex-named executable, so a finished download is detected the next time. A test should pin down that AnyDeskUrl is no longer a placeholder and that it names the same executable the prompt mentions.